The managed complex-matrix LU routines, factorizing with LUDecompose and solving with LUSolve, should run on the project's managed LAPACK port for complex LU. They should stop going through the old shared LapackRoutines entry points. LU factorization and solve results, including pivots and info codes, must stay the same for callers.

Right now LUDecompose and LUSolve in this complex-matrix implementation call LapackRoutines.Zgetrf and LapackRoutines.Zgetrs. I want them to call the managed RQ.ZGETRF and RQ.ZGETRS routines instead, with the same arguments: m, n, the matrix, the pivot vector and info for the factorization, plus trans, nrhs and b for the solve. The argument order and the out info parameter carry over unchanged, so the calling contract of both methods stays the same. It is probably worth checking whether LUInvert and the neighbouring methods should move the same way. I also need to check that RQ exposes these routines with matching signatures and the same trans handling.

Edge cases to keep the same: a singular matrix should still give a positive info, a bad argument a negative one, and pivot indices should keep the same base. A test should factor and solve a small complex system, including a conjugate-transpose solve, and compare pivots, info and solutions against known values.